The shared helper classes in the SylaTec library are being renamed, and the DAL and BLL code still calls them by the old names. `BelvaVik` handles exception logging, and its enum is `BelvaVikType`. `QuameTia` holds date and month-year helpers such as `MonthYear`. These names say nothing about what the classes do. Call sites need to use the descriptive names `ExceptionHandler` (with `ExceptionHandler.ExceptionType`) and `CommonFunctions` so the code reads clearly and builds against the updated library. Logging messages, the severity passed, return values and date calculations must all stay exactly the same.

In this DAL class, every catch block gets the type from `MYNAMESPACE` and passes it to `BelvaVik.ExceptionLog`. It sends a message such as "Cannot save SemiColonMast." and `BelvaVik.BelvaVikType.Log`, then returns a sentinel. That sentinel is -1 for save and delete, null for the fetch methods, and false for the first CheckDataExist. The month-year helper near the end computes `dt` and then calls `QuameTia.MonthYear(dt)`. Functionally all of this is fine. The problem is the naming: the library classes are being renamed to `ExceptionHandler` and `CommonFunctions`, and the enum becomes `ExceptionHandler.ExceptionType`. Once that happens, these references stop resolving.

I'll make a plain, mechanical rename at each call site. I won't add wrappers or keep an alias class under the old names. A shim would keep two names alive, and the point of the exercise is to drop the unclear ones. The method names stay the same (`ExceptionLog`, `MonthYear`), and so do the enum member names. For example, `Log` maps to `ExceptionType.Log`. So each call keeps its argument order, message text, type argument and severity. The only thing that changes is the qualifier.

A few details matter while doing this. One catch labelled "Cannot CheckDataExist in SemiColonMast." returns null, not false. I'm leaving both the message and the return value as they are, because this is a rename only. The duplicated "Cannot fetch SemiColonMast list." messages also stay untouched. I won't try to fix wording or reuse of messages here, since that would mix behaviour changes into a rename. I do need to confirm that every enum member used across the project exists under the new enum name. The related files use `Log`, `BLL`, `DataErrorException`, `LogToFileAndStop` and `CriticalStop`. I also need to check that `ExceptionHandler.LogErrorInFile`, `CommonFunctions.FormatDate`, `GetMonthYearName`, `GetMnthFromMnthYear`, `GetYearFromMnthYear`, `ReturnWklyOff` and `dateFormatNo` are all exposed under the new class names.

The same replacement has to go into every other DAL and BLL file that uses these classes. That includes the fully qualified `SylaTec.BelvaVik` and `SylaTec.QuameTia` forms used in the tax code. Any remaining reference will break the build, so afterwards I'll search the whole solution for `BelvaVik` and `QuameTia` to be sure none are left. This class probably relies on a `using` for the SylaTec namespace. If the namespace itself hasn't moved, that directive can stay as it is.

Tests should confirm that nothing has changed in behaviour. `MonthYear` should return the same integers for the same dates, including the previous-month case around January. A forced failure in save or delete should still log and return -1. Fetch failures should still return null, and the first CheckDataExist failure should still return false. Logging should still receive the same severity, `Log`. A compile of the full solution is the main guard against any call site that was missed.